Local variables in several gameplay scripts use the a_ prefix, which the codebase reserves for parameters, and some parameters use l_. This misleads readers about where a value comes from. Locals and parameters should follow the naming convention consistently, with no change in behaviour.

In TriggerStuckFoodUndo.Eaten, the shape fetched from IOccupier.GetShape, the "Undo" transform found under m_Camera, and the instantiated effect are all locals. They are named a_Shape, a_Target and a_Effect, as if they were parameters next to the real parameter a_Snake. That makes the method harder to read at a glance. The fix is a pure rename to l_Shape, l_Target and l_Effect. I rename them rather than restructure anything, because the logic is correct: it checks the count and then SequenceEqual against m_SnakeShapeToTrigger before reparenting the effect with ReparentNoFuck.

The same mismatch shows up in TriggerEffectOnUndo, VisibleInArea, FoodArrow (where a local is even named m_Food), Snake.CheckPOICell (two of whose parameters are l_-prefixed), and Portal's throwaway names pp and ppp. I fix those in the same pass. Nothing observable should change, so the key check is that the code still compiles and every renamed use is caught. No new test is needed beyond the existing behaviour staying identical.